When a bill without GST is saved, its ledger postings come out doubled in the vouchers table. The save posts the accounts once, and the background accounts posting adds the same rows again. Each non-GST bill should leave exactly one set of voucher rows. Otherwise ledger balances and reports are wrong, and tests have to use DISTINCT to hide the duplicates.

BackGroundAccountsCreate_DoWork calls BillUpdate_Accounts to build the vouchers, writes them through InsertAccountingVoucher in place of the old ones, and then recalculates the touched ledgers. For a bill whose invtype is not "G", BillUpdate_Accounts probably posts through its own writers, which only insert rows. The save path has already run them once, so the background pass appends a second copy. I should still confirm exactly which writers those are. The test shows the symptom: it selects distinct cd and amount from vouchers for the bill, which quietly collapses the duplicates.

My fix is to delete the bill's voucher rows before calling BillUpdate_Accounts, but only when the bill isn't GST. The GST path already replaces its rows through InsertAccountingVoucher, and I don't want to change it. I check that _MdisDt has rows before reading invtype, and I treat a null invtype as non-GST by concatenating String.Empty. Deleting by voucher matches what the replace path does for GST bills. The ledgers the bill left should still be recalculated through _LedgerCodes, but that needs a check. The test should drop DISTINCT and assert exactly three rows (Dr 504, Cr 480, Cr 24), so any duplicate shows up.